This API controller for review zones no longer builds after shared code it depends on was reorganised. The logging, status-code and exception-code helpers are now static classes instead of namespaces, so the plain using directives fail. FindLoginContext now takes an argument, and the ZonesResultModel constructor's parameter names have changed. The controller needs to compile against the current shared code while behaving exactly as before. Zone listing, creation, upload and deletion must still return the same success/failure JSON to the client, including readable user-error messages and the error id for unexpected failures.

Today the controller imports Selnomex.Tara.BSInterface.StatusCodes, Selnomex.Tara.Common.ExceptionCode and Selnomex.Tara.TaraWeb.Code.Logging as namespaces. Each action calls FindLoginContext() with no arguments. Results are built with named arguments: ZonesResultModel(Success:, data:, logMessage:). Every action follows the same shape. It runs PerformAntiCSRFValidation, resolves the login context and does the business call, then returns Json of a ZonesResultModel. Errors go down three paths. A TaraUserException gives success false with GetUserErrorMessage. An HttpRequestValidationException gives success false with Resources.ShowMarkup.JavascriptMsg3. Any other exception goes through HandleException and yields the UnexpectedError text carrying the error id.

All of these break for the same reason: the shared types changed underneath the controller. Logging, StatusCodes and ExceptionCode are now static classes, so a namespace using no longer resolves their members. A static using brings them back into scope, and the call sites stay as they are. Sibling controllers in this area are being moved to the same static using for Logging. I'd rather stay consistent with them than qualify every call with the class name.

FindLoginContext now requires a parameter. The other API controllers pass null, and I'll do the same here. I still need to look at what null means inside FindLoginContext. My assumption is that it falls back to the current request's login, which is what the parameterless call did. If null meant something else, such as skipping a check, every action here would quietly change behaviour. That is the one spot where I'm inferring rather than reading.

For ZonesResultModel, the constructor's parameters are now success, entity and message. I'll rename the named arguments rather than switch to positional ones, because the names make each call site self-explanatory. Another controller already calls it positionally with (false, null, message), which fits that parameter order. The values passed stay identical, so only the argument names change. One thing needs checking: whether the serialized property names on the model changed along with the constructor. The client reads this JSON, and renamed properties would break the front end even though the server compiles. If the properties kept their names, the wire format is unchanged.

I'm deliberately not touching anything else. That includes the catch order with the generic Exception last, the sourceSubjectId and comparisonSubjectId logic using AllowDoZone and IsUserOnSupportedTabletDevice, and the participants and settings lookups. GetUserErrorMessage, HandleTaraUserException and HandleException are called unqualified. They probably resolve through the base controller or the static Logging import, and the build will confirm which. Other controllers in the same project need the same kind of adjustment, and some are being handled alongside this one. The whole project has to compile before this is done.

Beyond a clean build, a test should pin down the JSON returned on each path. The success path should carry success true and the zone list. A TaraUserException should produce success false, no entity and the readable message. A request-validation failure should return the JavascriptMsg3 text. An unexpected exception should produce the UnexpectedError message containing the id from HandleException. A check that the controller passes null to FindLoginContext and still gets the caller's own context would also catch a wrong assumption about that argument.